When a priority action or a file patch throws, the result gets two failure tags for that one failure: the generic "PATCH_FAILED" and the classified tag. Anything reading the tags sees a generic failure next to the real one. Each such failure should carry only its classified tag. The file-patch error should name only the owners that were actually being handled when it failed, not every owner tied to that file.

Today `Fail` always adds "PATCH_FAILED" to `result.FailureTags`. In `RunPriority` and in the file-patch catch, the caller then adds `ErrorClassifier.Classify(ex)` as well, so one failure yields two tags. I want `Fail` to take the tag as an optional last parameter that defaults to "PATCH_FAILED". Other callers of `Fail` probably rely on that generic tag and still need a look, but with the default they keep it unchanged. These two call sites will pass the classified tag instead. I prefer this over deleting the extra `Add` at the call sites, because the error message, the log stage and the tag all stay in one place. If the classifier itself returns "PATCH_FAILED", the tag is still added only once per failure.

In the file-patch catch, the loop currently goes over every distinct key in `actions`. So one exception puts an error on each owner with an action for that relative path, even if that owner's work never started. The method already keeps `done`, which probably holds the owners it has dealt with so far. Blaming those owners is closer to what really happened. I should check whether `done` can be empty when an exception happens early. In that case the failure would leave no error or tag at all, and I need to make sure that is acceptable. Tests should check three things: a failing priority or patch action gives exactly one error entry and one tag, the classified one, per owner; an owner outside `done` gets no error; and other `Fail` callers still report "PATCH_FAILED".